The rank window opened from the small map's rank button asks the server for its power rank with a rank type the server does not use, so its list probably never matches what comes back and the window stays wrong or empty. The level rank already uses the server's own type; the power rank should too. There is also no test coverage of the diamond shop (goods, the VIP prompt without diamonds, a limited good selling out) or of the rank window (listing, own rank, likes, daily like limit, empty rank, rank-up prompt). These flows should be fixed where needed and covered so they stay correct.

Today RankDefine gives TYPE_LEVEL the value of com.bridano.v2.social.kRankType.kRankType_Level, but TYPE_HERO is the bare number 20. The hero type is the power rank that the small map's rank button opens, so the window sends GET_RANK_DO with 20. The rankType in MessageRankNoti comes from the server's kRankType, so the request and the list that answers it probably never agree on the type. The fix is to take TYPE_HERO from kRankType.kRankType_Power, the same way TYPE_LEVEL is written, and not to hard-code whatever number that enum member has. If the enum changes, the constant follows it. I also update the class comment to say that hero takes its value from kRankType. TYPE_HERO_HIDDEN, TYPE_MILITARY_RANK and TYPE_ARENA stay as plain numbers. I have no reason to tie them to the enum without checking that it has matching members, so that is worth a look later and not a blind change now.

The rank test opens the window through the small map's rank button. It pins the requested type to 12 for the power rank, and to 11 for the level tab when its toggle is clicked. I expect those are the kRankType values, but it is the test that states them. It then pushes a MessageRankNoti with two players: Bob ranked first, and me ranked second. Checks: Bob's row appears in MyGrid, myRankTxt shows string 1645 with my rank, the title is string 730, the value is the bold "900", and the like count reads "3".

Likes are the interesting edge. Clicking Bob's like button should raise ZAN_NOTI once. After that, friendController.getIsZan reports Bob liked for type 12, the count reads "4", the button hides and the liked mark shows. Next comes a list with only Carl, which I am not in. Carl gets a like button until a MessageDayLimitiNoti sets the DianZang day limit to 5. After that the button must hide. myRankTxt must switch to string 1646, which the window shows when my own rank is absent. Last, an empty list for the level tab must show noRankSP and leave no stale rows.

The rank-up prompt gets its own small test. Sending OPEN_ROLE_RANK_UP_PROMPT with 2 shows RANK_UP_PROMPT_MEDIATOR. The notice label shows string 589, the role part shows and the skill part does not. A tap on clickMask raises RANK_UP_PROMPT_CLOSE with RankUpPromptMediator.TYPE_ROLE and closes the window.

For the shop I open the diamond shop from the top bar. The window should ask for shop 6. I push a MessageShopInfoNoti with good 601 unbought and the limited good 602 already bought four times. I wait until the row's price label reads "10". With fewer than 10 diamonds, the buy button must raise the prompt that contains string 1594, the VIP question. After an attribute change gives 100 diamonds, the same button must send BUY_MG_SHOP_END for shop 6, item 602. The itemController must then count 5 for that good, and the row must show the sold-out mark in place of the buy button.

Both test classes join the "loggedin" collection. Each ends by asserting that EngineHost.Exceptions is empty. In finally blocks the shop test clears prompts and closes its mediator and the power rank test closes its mediator, so a failure there leaves no window open for the next test.